The level controller's static accessor is called `LevelControler1`. The name is unclear and reads like an auto-numbered duplicate. Callers across the game UI, rockets and zombies should reach the active level controller through a conventional singleton name, so the code is easier to read and to extend.

Today `LevelControler` exposes its current scene instance through a static field named `LevelControler1`. It assigns that field last in `Start`. `GameUi` reads it in three places: `getrockets` after waiting for end of frame, `Restart`, and the next-level load that uses `Level + 1`. `RocketExplosion` calls `deccount`, and `Zombie` calls `checkwin` and bumps `ZombieAlive`. The trailing "1" tells a reader nothing. I'm renaming the field to `instance`, the usual Unity singleton idiom. I'm keeping it a plain public static field rather than turning it into a property or lazy getter, so behaviour and timing don't change.

This is a pure rename, so every reference has to move together, or the build breaks. Comments that name the old field need the same update; the one in `Zombie.stand` does. I still need to search the project for any remaining `LevelControler1` uses. There's no runtime logic to test. A successful compile, plus a level played through restart, a win and the next level, is enough to confirm nothing regressed.